The sensors database tests' Upload helper no longer builds a usable RangeMode broiler table. The table now takes its settings from the controller's preferences and configuration, which the test's fake connection does not fully provide. The upload tests need a correctly set-up table again.

Today Upload builds a RangeModeBroiler from a TablesPreferencesInitiator over a fake connection. It initializes the table and only afterwards assigns a new LanguageCollection to the table itself. The preferences object copies its fields into table properties of the same name during initialization. So the language collection probably belongs on the preferences before InitializeTable runs, where anything that needs it during initialization can see it. I'll build the preferences object first, set LangCollection on it, then initialize the table with it.

The size is a separate gap. Platinum Pro tables whose size depends on the controller ask the controller for it. The fake connection carries no such configuration, so the size probably never gets set. Since the data bytes are fixed (Manual mode, broiler limits 100 and 50), I'll set TableSize to 13 in the test and add a comment saying why. A test should pin down that the uploaded table decodes those values under the name RangeMode.